The data model round-trip test checks relationships too loosely. It compares section IDs and asserts the two buildings share a session object, but it never confirms that navigation properties resolve back to the right parent entities in both directions. A broken or swapped relationship mapping can still pass. The test should pin down every navigation in both directions.

Right now the test loads the course, then asserts the lecture activity's single section has the expected SectionID. That passes even if the section's Activity or the activity's Course navigation is wired wrong, and it assumes the lecture has exactly one section. For sessions, it checks that fall.Sessions and winter.Sessions1 yield the same object. That shows both collections reach one row, but not that Building and Building1 point at the right buildings. If the two foreign keys were mapped backwards, the collections could still overlap and the test would pass. The reverse side of BuildingDistances is not checked at all.

I'll have the section lookup pick by SectionID and walk Activity.Course back, asserting Assert.Same against the loaded course. That tests identity resolution through the context and drops the single-section assumption. For sessions, I'll assert fall's session has Building1 equal to winter and winter's Sessions1 entry has Building equal to fall. I'll add the matching check on winter.BuildingDistances1. Assert.Same fits because entities come from one context and should be identical instances. Only this test changes.